This form does not compile. Several of its event handlers build small helper objects nested in 主程序 and refer to them by names, fields and methods that do not match what 主程序 declares. The affected handlers are the target-URL change, popup opening, "另存为" and "在文件夹中显示" in the local menu, the Bdss8 click, and the script-message handler's "usingBKG" and "downloadImage" commands. The project needs to build again. Each handler must keep doing exactly what it does now, on the same thread or UI-invoke path, so that links, popups, saving, folder display and image download keep working.

Each of these handlers follows the same pattern today. It creates a helper object nested in 主程序 and copies in the main window, the sender or the event args. In some cases it also copies a dialog or a split string. It then hands one of the helper's methods off for execution. The target-URL and popup handlers use base.Invoke with a 无参委托. The other handlers go through 功能函数_新_.MyThread with an EventHandler. The handlers refer to types such as 网址变更闭包, 弹出窗口闭包, 另存为闭包 and 下载图片闭包, with fields like 主窗体, 参数, 来源 and 内容.

The build fails because those names do not line up with the nested types 主程序 actually declares. Those types are probably au, av, bf, bg, bj, bl and bn. Their members have short names such as rr, rq and rs, and their constructors probably take a single argument. The reason for the short names is unclear. Before I write each call I still need to confirm every declaration and what its constructor does with the argument. The call sites pass null, and I have to be sure that null is acceptable there.

There are two ways to fix this. I could rename the declarations in 主程序 to the descriptive names this form already uses, or I could point this form at the names that exist. Renaming the declarations would touch a class that other code probably depends on, and it would spread the change. Keeping the edit at the call sites leaves 主程序 alone and keeps the fix to this one form. I give up readable names here, but the local variable is still called closure, and the surrounding logic stays clear.

The main risk is mapping the fields wrongly, because each helper has two similar-looking slots and the names give no hint. For au the window goes in rr, the args go in rq, and rs is invoked. For av the window goes in ru, the args in rt, and rv runs. bf takes the sender in tb and the SaveFileDialog in tc, and td runs only when the dialog returns OK with a non-empty FileName. bg uses tg and tf, with th running. bj uses tq and tp, with tr running. In the script-message path, bl holds the window in tw and the text after "[=]" in tv. tx then runs for "usingBKG". For "downloadImage", bn gets the comma-split list in uc and a FolderBrowserDialog in ud, and ue runs only after ShowDialog(入口函数.主程序) returns OK. If any pair is swapped the code may still compile when both slots are object-typed, and then it fails at runtime. So I have to check each field's declared type, not just its name.

The control flow itself stays as it is. The InStr check for "[=]" comes before the Split, so index 1 exists. The command comparison order, the menu hide and the Timer1 reset after the local-menu actions, and the Invoke-versus-thread choice all stay unchanged. Other code in this project is being reworked at the same time, including new download and favourites forms and the browser event wiring elsewhere. Those changes may need matching edits, so the whole solution has to be rebuilt, not only this file.

A test should first establish that the project compiles. After that, it should exercise each handler once. Hovering a link should update the target URL, and a popup should open a tab. Save-as with a chosen file should write it, and cancelling should do nothing. Show-in-folder and the Bdss8 click should run. A "usingBKG" message and a "downloadImage" message should work, and the latter should spawn a download only after a folder is chosen. These checks confirm both the field mapping and the unchanged behaviour.